The file that maps each MessagePull and MessagePullBrowser version to its Receive, Job and Sequence namespaces opens with a long list of using directives. Many of them import nothing the file uses: each version's API namespace, plus several CommonLibrary namespaces (Log, FV, SDKReturnClass, SDKInternalParameterClass and its FCParameter child). They produce unused-import warnings, clutter an already long header, and put many same-shaped version namespaces in scope at once, which invites ambiguous name lookups. Clean the header so only what the file needs stays, with no change in behaviour.

The header of this file imports System.Linq, CommonLibrary, CommonLibrary.Logging, two aliases into SequencePullLibrary.IF (DeviceCommunicationSettingNS and FunctionVersionNS), and then, inside one #region per library version, three aliases per version: RecvFV, Job and Seq. The aliases cover MessagePull 1_0 through 4_13 and MessagePullBrowser 1_0 through 4_13. Next to those aliases, every region also has a plain using for that version's API namespace. The CommonLibrary block also carries Log, FV, SDKReturnClass, SDKInternalParameterClass and SDKInternalParameterClass.FCParameter.

The file seems to reach the per-version code only through the aliases, so the bare API imports are probably dead. The same probably goes for the five CommonLibrary namespaces, since Logging and the root CommonLibrary namespace cover what the body uses. That leaves some thirty wildcard imports that do nothing useful. They are also a hazard. The version namespaces are built on the same pattern, so any type name that appears in two API namespaces becomes ambiguous here as soon as the body uses it. Related files have the same problem, where a bare MainControlManager has to be spelled out as MessagePullBrowser3_6Library.MainControlManager. That is a strong reason to import narrowly.

I want to delete the unused directives and change nothing else. I am keeping the #region blocks and the alias names exactly as they are, because the body refers to RecvFVV4_13, SeqPB3_6 and the rest. I considered folding the API namespaces into aliases too, but nothing in the file needs them, so an alias would just be a new unused name. I also considered pruning the regions more broadly, but that goes beyond cleaning up imports. The plain System, System.Runtime.InteropServices and System.Linq imports stay, since I have not confirmed they are unused.

Some risks need checking before I trust that a directive is really dead. A namespace import can bring extension methods into scope. If one of the removed API or CommonLibrary namespaces defines an extension used in this file, the build will fail, or worse, resolve to a different overload. Each of those namespaces still needs a look for static extension classes. Attributes or enum values referenced by short name could also have come through a removed import. Finally, removing an import can make a name that used to be ambiguous resolve cleanly to something else. So I will compare how key calls bind before and after, not just confirm that the build passes.

Other files in the same pass get the same treatment. The V1_1 Convert files drop an unused Convert.IF import. The V3_5 browser Convert files drop the SequenceCommonLibrary.Utility import and the ConvertUtility and LogUtility aliases. The V3_6 browser Sequence drops the Interceptor and GetDeviceInfo imports, and it needs the qualified MainControlManager in its field and constructor, along with the shortened SequenceManager base. Anything in the rest of the solution that relied on these imports by accident has to be fixed the same way, with an explicit alias or qualification.

No new behaviour is being added, so the check is mainly that the whole solution builds with no new errors and no ambiguity diagnostics, and that the unused-using warnings for this file are gone. The existing tests that exercise version selection should still pass. A useful extra check picks one MessagePull and one MessagePullBrowser version, creates their Receive, Job and Sequence objects through this file, and confirms that the resulting types are the same ones as before the cleanup.